Several places in the hazard loader and the form and workflow actions still carry explicit casts that the compiler no longer needs, such as casting each new CadPremiseHazard to ICadPremiseHazard, or casting a form to an interface it already exposes. The casts are noise that hides intent and makes the code harder to read. Remove them without changing behaviour.

When the premise-hazard DTO is non-null, the loader adds each non-null group (DirectHit, InnerProximity, OuterProximity) to `hazards`. Each lambda casts `new CadPremiseHazard(...)` to `ICadPremiseHazard`. That cast is probably unnecessary: CadPremiseHazard implements the interface, and `IEnumerable<T>` covariance lets an `IEnumerable<CadPremiseHazard>` be passed to `AddRange` on a list of the interface type. I still need to confirm that `hazards` is typed as a list of ICadPremiseHazard. Dropping the cast leaves the same three groups with the same proximity values and the same `_context`, and the list is still assigned only after all three are built.

The same cleanup applies in the other files: `(JToken)jQuery`, `(INode)form`, `(INodeCompleteStatus)form`, and `(IWorkflowBoundForm)Form`. The comment in CaseNumberAwareCopyFromFormAction says the hard cast throws when the form is not workflow-bound. That cannot be true if the static type already guarantees the member, so each site must compile against the member directly, and that comment line needs trimming. A test should check that the loader still returns hazards tagged DirectHit, Inner and Outer from their groups.